Several doc comments point to parts of ServiceArchivePage by bare numeric suffixes such as ".7", ".6" and ".3/.4". Those numbers tell a reader nothing about where to look. The comments should name those parts by meaningful names so the cross-references can be followed.

The summary on StringAssets says its texts belong to "ServiceArchivePage.7". The summary on ArchiveStatus cites "ServiceArchivePage.6". Both read like references to pieces of the partial ServiceArchivePage class. Elsewhere, the comment on the captured state of ServiceArchivePage cites ".3/.4". The code behaves correctly. The problem is that the numbers carry no meaning and would silently go stale if the parts were renumbered. I'm giving each reference a descriptive name that says what the part does. The detail actions that use StringAssets become Actions. The list loading that sends the ArchiveStatus filters becomes Loading. In the other file, the handlers become Handlers/.DetailScopes.

This is a comment-only edit, so there is nothing to test beyond the build still compiling. The names in these comments must match whatever the partial pieces are actually called. Other files probably change alongside to rename or document those pieces, and I still need to check that every numeric reference to ServiceArchivePage across the project gets the same treatment. Where a rewording makes a summary line longer, I'm rewrapping it to keep the line width even.